In EditableTextMesh, some local and parameter names are unclear. The blink code's color variable is called colorAPlayer, and the ShowError coroutine's state parameter is cS. Both should be renamed to say what they hold, so the file is easier to read and maintain. Behaviour must not change.

The blinking block reads renderer.material.color into a local named colorAPlayer. It sets that local's alpha from a PingPong-driven lerp and writes it back. The name suggests a player's color, but the value is just the text material's color, so it misleads anyone reading the blink logic. ShowError takes a CurrentState parameter named cS. After showing errorText and waiting one second, it assigns that parameter to currentState. The parameter is the state to move to next, and the abbreviation hides that.

I'll rename the local to textColor and the parameter to nextState. This is a rename only, so the logic stays identical. I still need to check whether any caller passes the argument by name as cS. C# named arguments would break if one does, and subclasses overriding the virtual ShowError would probably want to match the new name. No new test is needed beyond confirming the project compiles and the blink and error-to-state transition work as before.